The test for "Create Layer from Selection" only covers a form opened on a filtered dialog. It does not cover a form opened on specific features. In that case the new layer should list exactly those FIDs and tell the user that its filter was replaced by the FIDs. The test should pin this down.

The test `CreateLayerFromSelectionDrawsTheFormsFeatures` currently does two things. It sets the WA_PIPE dialog's `Filter` to "MATERIAL = 'Steel'" and opens the form on FID 5. It then expects no "Message" in the output and a layer filter that wraps the dialog filter in a `TB_SQL (...)` subquery. That covers the dialog-filter path. It does not cover what matters when the form is opened on chosen features. In that case the chosen features are what the user sees, so the layer should reflect them instead of a condition.

I plan to rewrite the test so it opens the form on "5,6" with no dialog filter. It should assert three things: the output contains "replaced by the FIDs", the feature class is still WA_PIPE, and the filter is exactly "FID in (5,6)". Using two FIDs checks that the ids are joined with commas, not just that one id is passed through. I expect no production change is needed, but I still need to confirm that the command really emits that message and builds that filter. I also need to check whether the dialog-filter path keeps coverage somewhere else.